The dashboard fill controls (vertical, horizontal and the others in DashSett) leak drawing resources on every repaint. Brushes, fonts and the scaled and cropped bitmaps are created per paint and never released, so memory and GDI handle use keep climbing while values update. Separately, a value just above the minimum, small enough that the filled part rounds down to zero pixels, makes image drawing fail instead of showing only the "empty" image. Controls should repaint indefinitely without resource growth, and a near-minimum value should render like the minimum.

In this vertical control, the paint helpers each build GDI objects and leave them for the finalizer. The rectangle fill uses a brush that is probably created earlier in the same method and is never disposed. DrawText builds TextFont and FontBrush and drops them too. DrawImages is the heaviest: for each half it scales the source into a new Bitmap of this.Size, clones a crop out of it, draws the crop, and keeps neither bitmap. That is four full-size or partial bitmaps per frame, and a gauge that repaints often will pile up unmanaged memory and handles long before the GC notices pressure.

The second problem sits in the guard in DrawImages. It checks AmountRelative != 0, but the crop height is (int)(height * AmountRelative). A small positive fraction truncates to a zero height, and Clone on a zero-height rectangle fails, so that frame never draws. The comment already says the point is to avoid a zero-height Clone, so the test should be on the truncated pixel count, not the raw fraction. With that, any fill under one pixel takes the existing else path that draws Image1 over the whole control, which is the right picture for "nothing reached yet".

For cleanup I wrap each scaled bitmap and its crop in stacked using blocks around the single DrawImage call. They are short-lived locals, so this scope fits and they are freed even if drawing throws. For the brush, font and text brush I call Dispose at the end of each helper rather than restructuring how they are created. That keeps the change small, and an exception mid-draw already aborts the frame. I leave Image1 and Image2 alone, since the caller owns them and they are reused across paints. The same pattern applies in the sibling controls. The horizontal ones guard on (int)(width * fraction), and the level control guards on its Height_ product. They all get the same brush, font and bitmap disposal so the family behaves consistently.

A test should set Amount to a value whose fraction is positive but whose pixel size is zero, for example a small step above minAmount on a short control. It should then confirm that painting completes and shows Image1 across the whole control. A second check should repaint many times across the range and confirm the process GDI object count stays flat. Values at the exact minimum and at ordinary mid-range fractions should render as before.